The periodic request header table and its worker and dependent line tables have been renamed under the new prefix. The staging integration still refers to them by their old names, so it no longer builds, and converting periodic requests into worker transactions is unavailable. This step needs to work against the renamed tables. Its behaviour must stay as it is today: header lookup, worker line iteration, group numbering and the dependent amount sum. Related code that converts or creates periodic requests needs the same treatment, so the whole flow builds and runs consistently.

The conversion method in DRABETROStagingIntegration, convertPeriodicRequestToTrans, declares buffers for the dependent and worker line tables and for the request header. It finds the header with a static find on RequestId. It selects worker lines by filtering on the field that points back to the DRABETROPeriodicRequestTrans record. For dependents, it runs one aggregate read that sums Amount over the same back-reference. All of these go through the old type names: the declarations, the constructors, the static find, and the field-id constants passed to the query builder. Since those three tables now have new names, every one of these references is broken.

The fix is a straight type substitution. Each use of DRABETROPeriodicRequest, DRABETROPeriodicRequestTransDependents and DRABETROPeriodicRequestTransWorkers becomes its renamed counterpart. DRABETROPeriodicRequestTrans is not part of the rename, so its buffers and its RecId lookups stay as they are. One detail matters here. The field-id constants keep their field names, for example __k_DRABETROPeriodicRequestTrans_ID and __k_Amount_ID. The tables were renamed, not their fields. So only the class qualifier on those constants changes, and I need to confirm that the renamed tables still expose these exact field members.

I could add a thin alias or keep the old tables around as a compatibility layer. That would leave two definitions of the same data, and it would be unclear which one the queries actually hit. A direct rename keeps every query on one table. I'll leave the local variable names with their drabeTro prefix. Renaming them buys nothing functionally and would add noise to an already mechanical edit.

The subtle behaviours have to survive untouched. The comments note that a group number is drawn for every Workers request but only consumed when there is more than one line. They also note that the dependent aggregate yields zero when no lines exist. Neither depends on the table name, but I must not reorder anything around the number sequence call or the AggregationList setup. The header found by RequestId also feeds MPTransactionsSetup.find through ThirdPartyReference. That field has to stay reachable on the renamed header type.

The same rename has to land everywhere these tables are used in code. That covers convertPeriodicReqToTrans on the DRABETROPeriodicRequestTrans table, which largely mirrors this logic. It covers createPeriodicRequestByNature in DRABETROPeriodicRequestServices. It also covers the method that saves a worker line, which sets fields such as Worker, Amount, Budgeted, NoOfDays and Balance and calls modifiedField after each one. Forms, queries, data entities and other metadata that reference the old names probably need the same update, and that still needs a look before the build can be trusted.

A test should pin down the runtime behaviour, not just that the build passes. Converting a Workers request with several lines should create one header per worker line and a single group transaction. A single-line request should create no group transaction. Converting a dependents request should carry the summed Amount of its lines, and zero when there are none. The header lookup by RequestId should resolve the same record and the same transaction setup through ThirdPartyReference as before.